The map-screen tournament test fires each tournament click handler directly, so it still passes when a tournament button is hidden on the map and players have no way to reach that screen. Before tapping each of the intra, inter and individual tournament entries, the test should confirm that its button is actually active, and fail with a clear message naming the hidden button.

Today OpenEach loops over pairs of a click action and an expected UserInterfaceStates, calling Open(tap, screen) for each one. It then waits for the tournament managers to stop processing, runs 60 headless frames, and asserts that the screen matches. Because the handlers such as Map.OnClickTournamentIntra are invoked straight from code, the test never looks at whether the corresponding button GameObject is visible. A regression that hides a button would go unnoticed.

I'll add the button's field name to each tuple: m_intraTournamentButton, m_interTournamentButton and m_individual_TournamentButton. These are probably private fields on RYLevelMapScreen, so I'll read them by reflection with NonPublic | Instance, cast the value to UnityEngine.GameObject, and assert activeSelf with the message button + " hidden". This assertion goes inside the lambda passed to Open, just before tap(), so the check runs at the moment the tap would happen and not earlier, before Open has set anything up. I still need to check that each field really is a GameObject and not a Button component, because otherwise the cast throws. I also need to check that the names are spelled exactly as declared, since GetField returns null on a mismatch and the test would then fail with a null reference rather than a readable message. BindingFlags probably needs a System.Reflection using if the file lacks one. activeSelf checks only the object itself and ignores its parents, which is enough for a button being toggled off directly.